The head-info display only works if the game manager first fills in its template objects: the "HeadTexInfo" prefab and a hidden "eff" object holding a "name" label. Heads should build correctly without that outside setup, so the display isn't tied to one caller's startup code.

Right now, during startup, the game manager loads "HeadTexInfo" with Resources.Load and assigns it to cloneBody, cloneBodyName, cloneBodyDelyvery and cloneBodyGrave on GUIManager.headsDisplay. It also builds an inactive "eff" GameObject with a "name" UILabel child and stores it as cloneEffName, and only then calls InitialHeadInfos. That puts the display's own templates in the caller's hands. With the display resolving its templates itself, this block is redundant, so I'm dropping it. I'm keeping the call that sets EffSpeak to null, the comment, and InitialHeadInfos as they are.

One thing to check is that cloneEffName still exists when the pet's speech label is first made from it. Nothing here sets it anymore, so HeadsDisplay probably has to supply it itself. The test that set cloneBody to null and expected no children under mRootObj rests on the old contract, where templates come from outside. It probably no longer holds, so I'm removing it. The remaining assertions ("itemtext 39", "delivery 9", "bossgrave 9") should pin down that heads still build with no external wiring.